In the environment setup window, the minutes drop-down for the timed "On" mode does not round-trip. What the user picks there is not what gets saved to that mode's TMins, so a chosen duration silently becomes a different one. The saved value should be exactly the number the user sees and selects, and the stored default should still appear as selected when the window opens.

The shared combo-box helper has two branches. In the branch for lists that are not temperatures, it builds the items with ListIdx(max, true, "", ""). It then sets ItemsSource and maps the value to a selection with i = idx - min. I don't know exactly what that boolean does inside ListIdx. Probably it changes how the entries are produced, such as their order or their offset. That would leave the item at a given index not matching the value the index arithmetic assumes, so the displayed selection and the stored minutes drift apart. Passing false should make the list agree with idx - min. I'd rather fix the call than rework the arithmetic, because the temperature branch probably depends on the same mapping and I don't want to disturb it.

The test should open the environment window and tick "On 1 Hour" as the existing test does. Among the combos whose first item doesn't end in "°C", it should take the one at position Zone.Modes.OnTMins. It checks that the initial selection trims to "20", then selects index 25 and records the trimmed text. Trimming is there because the items may carry padding. After closing and running dispatcher jobs, zoneModeProfiles[OnTMins].TMins.ToString() must equal that text. The existing assertions on the schedule profile, On1Hr, and the mode button count stay in place.